The table-tennis minigame's ball script no longer works with the game's audio manager or its score keeper. When the ball hits a paddle, a wall or other tagged surfaces, it should play a bounce sound through the audio manager if one is detected. When it goes out through a goal, the scoreboard should award the point to the correct player and show the new score. Today the ball calls entry points on both classes that they do not provide, so bounce sounds and scoring are broken.

In its collision handling, the ball checks the collider's tag in a series of branches. Each branch scales or sets velocity.y, and when isBAMDetected is true it asks BassAudioManager.BAMInstance to play a random SoundID through PlaySoundInternal. The goal branch, tagged "Scan Songs", reports the goal through PongersGame.OnGoalHit, passing whether tr.localPosition.x is above 1888f, and then calls NoGoalEasy. The audio manager's public entry point is now PlaySoundExternal, which plays the clip for the id through the AudioSource on its own object. The score keeper's public entry point is SpawnFrom(bool fromRight). So the ball is calling names that no longer match either class.

I could give the two classes aliases with the old names. That would leave two names for one action in each class, with nothing to tell a reader which one is meant. Pointing the ball's calls at the entry points that actually exist is the smaller change. It also follows the score keeper's own note that the ball calls SpawnFrom on each goal. The boolean keeps its meaning: it is true when the ball left on the right, and SpawnFrom credits the left player in that case. I keep the position comparison exactly as it is.

I am leaving the Random.Range arguments untouched. Several of them, such as (3, -78), (8, -79) and (3, 3), don't fit the enum's note that paddle and wall sounds are numbered 5 to 8, so they still need a separate look. How Ball reaches PongersGame, whether through a static call or a field of that name, also needs a quick check. A test should confirm three things: a goal on the right raises only the left score and updates both texts, a goal on the left does the opposite, and a bounce with the manager detected plays one clip through its AudioSource.